The code that switches to the home tab from a background action does nothing right now. It looks for the bottom bar under an old view id and selects an old catalog item id, so after the new tab shell the user never reaches the home screen. It should land on home, as the other navigation helpers already do.

Inside RunOnUiThread, this helper looks up a BottomNavigationView by Resource.Id.bottom_navigation and then sets SelectedItemId to Resource.Id.tab_catalog twice. The comment says a single set is not noticed, so the double set is deliberate. The new shell inflates its own layout and registers the bar as Resource.Id.bottomNavigation. Its tab map keys home on Resource.Id.navigation_home. The deeplink and loyalty helpers are moving to bottomNavigation as well. So the old lookup probably returns null, and the method quietly returns at the null guard. Even with a bar found, tab_catalog is not a key in the tab map, so ShowTab would reject it.

I am only changing the ids: the bar becomes bottomNavigation and the item becomes navigation_home. I keep the double assignment and the null check as they are. I am not sure the double set is still needed with the new NavigationItemSelected handler, so that needs a look later. A test should start the app, open another tab, call this helper, and check that CurrentScreen becomes HomeFragment.